The XML sitemap generator checks the wrong crawl-status value when deciding which pages to include. Pages that were actually explored are probably left out of the sitemap. It should list exactly the crawled, indexable, OK-like HTML pages, using the same crawl-status rule as the other features.

Today the sitemap loop skips a page unless all of these hold:
- it is an `EnumPageType.Page`;
- its status code is non-negative and OK-like;
- its content type is HTML;
- `Index` is not explicitly false;
- `EunumCrawlStatus` equals `NonExploredReason.None`.

The other readers of the crawl data are being moved onto one value, `NonExploredReason.Crawled`, for a fully explored page. These include the hreflang checks (which used `EnumCrawlStatus.After`), search (which used `NonExploredReason.Unknown`) and readability (which used `None`). Comparing against `None` here probably leaves the filter out of step with how crawled pages are marked, so genuinely crawled pages get dropped.

I will change only the crawl-status comparison to `NonExploredReason.Crawled`. I will not invert the check into a list of specific non-exploration reasons, because that would drift as reasons are added. The other conditions stay as they are. Skipped pages still call `launcher.Evaluate()`, and a null `Index` still counts as indexable. A test should pin four cases: a crawled 200 HTML page appears in the sitemap; the same page carrying any non-exploration reason is omitted; a noindex page is omitted; and progress still advances for every skipped page.